The purchase "save and print" test only checks that the print document count grew by one and that some file exists. It never confirms that the printout is this purchase's bill. The test should assert that exactly one print came out, for the purchase bill of the saved voucher number.

Right now the test records `LanvaTec.PrintSupport.Documents.Count` before calling `PurSave(M, "BTNPrint")`. It then checks that the count went up by one, that the last document is a `BillPrintDocument`, and that every file in `LastFiles` exists. That proves some document was printed. It doesn't tie the print to the voucher that was saved. It also leans on the shared `Documents` list and `LastFiles`, which other tests touch too.

The other print tests are moving to `Program.Prints`. That helper wraps an action and returns the names of what the action printed. I'll run the save inside it. `Shown` gets assigned from inside the lambda, so it has to be declared first. Once I have `VNo` from `Purchase_Header`, I'll assert the print list is exactly "PURCHASE_6_" plus `VNo`. That pins down the layout, the voucher and the count in one check. The existing message built from `Shown` stays on the `VNo` assertion for when the save fails.